The word-wrapping loop in TextFieldExtension is hard to follow because of how its variables are named. The index that walks through the array of words is called `isetIndex`, which says nothing about its role. The temporary string holding the word being split when nothing fits on a line is called `s2`. Anyone reading or changing the wrapping logic has to trace these variables by hand to see what they mean. The variables should have names that describe what they hold, and the wrapping behaviour must stay exactly as it is now.

The wrapping routine builds a line by adding one word at a time and measuring the result. It puts the candidate line on `unityMesh.text` and compares `GetTextLabelWidth()` with `_extension.GetMaxWidth()`. The cursor into `words` is `isetIndex`. It moves forward when a word fits. It also moves forward when the "niuLajn" break token is consumed, and that token ends the line only if `word_count > 0`. When no whole word fits, the code copies `words[isetIndex]` into `s2`. If the word has one character or fewer, it gives up. Otherwise it shortens `s2` through `RemoveUntilFit(s2, unityMesh, 1)`, inserts a space at `s2.Length` in the original word, rebuilds `sTextToFormat`, and restarts the loop. Neither name tells a reader any of this. "iset" is unclear, and `s2` hides the fact that it is the fitting prefix of the current word.

I plan a pure rename: `isetIndex` becomes `wordIndex`, and `s2` becomes `wordPart`. I am keeping the change minimal on purpose. The loop could also be restructured, for example by splitting the word-splitting branch into its own method. That would be a behavioural risk, and it goes beyond what is needed to make the code readable. `word_count`, `sWord` and `newLine` are clear enough to leave alone for now.

Every use needs to change together. That covers the initialisation to 0 in the rescale pass, the bounds checks against `words.Length` in both the inner and outer loops, the break-token check, the append, both increments, and the split branch. I also need to check that neither new name clashes with an existing local or field in this method. Because the logic does not change, the existing wrapping tests should pass as they are. Useful cases to pin down are a leading "niuLajn" token, which is skipped, a single-character word that does not fit, which gives the ellipsis result, and a long word that is split across lines.